Two problems with CAdES signatures. First, the policy passed to SetSignaturePolicyInformation leaks across the whole process: once one CadesSignature sets it, every later signature from any other instance carries it too. Our own tests have to clear it by hand afterwards. The policy should belong only to the object it was set on. Second, CAdES-C certificate and CRL references are wrong. Each reference holds a SHA-256 hash but is encoded in a way that tells a reader the hash is SHA-1. Each certificate reference also names the certificate's own subject where its issuer belongs. Verifiers cannot match these references.

Today SetSignaturePolicyInformation builds a SignaturePolicyIdentifier and writes it to CmsSignedDataGenerator.SignerInf.spi. That is a public static field. The generator's signed-attribute code adds the policy attribute whenever that field is non-null. The existing comment admits the scope: every instance in the process shares the field. So a signature object with no policy configured still picks up whatever another object set last. The policy test wraps itself in try/finally just to null the field again. That shows how easy the leak is to trip over, and it is a race when signatures run concurrently.

The fix I want is to make the policy per instance on both sides. CadesSignature keeps its own signaturePolicy field, which SetSignaturePolicyInformation fills. The derived CmsSignedDataGenerator gets an instance property SignaturePolicy in place of the static nested class. Its null check stays, so null still means no policy attribute. The signing path already creates a fresh generator per call with new CmsSignedDataGenerator(), so I set generator.SignaturePolicy = signaturePolicy right after that. I could keep the static and clear it after each signature, but that still leaks between threads, and the static only exists to carry state that naturally lives on the signature object. Removing SignerInf also breaks any other caller that writes to it, which is what I want. I still need to check whether anything else in the project constructs this generator and expected the static to be set. The header comment of the generator file should now say the policy is handed to it by CadesSignature.

The second problem is in the CAdES-C unsigned attributes. Both branches, the single certificate when chain is null and each certificate in certificatesInChain, build OtherHash from a raw SHA-256 digest. The CRL refs do the same. In ASN.1, OtherHash given only an octet string is the sha1Hash choice, so a reader assumes SHA-1 while the bytes are 32 bytes of SHA-256. The comment already says the algorithm is always SHA-256 whatever HashAlgorithm is set. So the honest encoding is OtherHashAlgAndValue with an AlgorithmIdentifier for 2.16.840.1.101.3.4.2.1 and the digest in a DerOctetString. I am keeping SHA-256 fixed rather than following HashAlgorithm, because that is outside this fix.

Alongside that, the IssuerSerial in each OtherCertID is built from cert.SubjectDN. An IssuerSerial pairs the issuer's name with the serial number, and the serial is only unique per issuer. So it has to be cert.IssuerDN, and the same applies to cert2 in the chain loop. For a self-signed root the two names coincide, which is probably why this went unnoticed with a single-CA test setup. Under an intermediate CA the reference to the intermediate would wrongly carry the intermediate's own name.

Tests should pin all of this. The policy test loses its finally block. After the loop, a second, freshly built signature object should produce a signer with no 1.2.840.113549.1.9.16.2.15 attribute. The CAdES-C test should assert that both the certificate ref and the CRL ref report the SHA-256 OID as their hash algorithm, not just the hash bytes. It should also sign with a certificate under an intermediate CA. That yields two certificate references, the intermediate and the root, and both should name the root's subject as issuer. For that the loopback fixture must install the intermediate in the CA store and remove it on teardown, so chain building finds it.

Edge cases: a policy URL of "" still gives no qualifiers, and that loop runs twice on one instance, so the second call must replace the first value, which the field assignment does. A signature object that never calls SetSignaturePolicyInformation passes null, and no attribute is added.